A Series that has no explicit index loses its values when it is read, cloned or mapped. Values comes back empty, a clone forgets whether an index was set, and Map results fall back to the wrong mode. Sequentially indexed series should behave as consistently as indexed ones.

Today the Series keeps two stores. One is data, keyed by object[]. The other is dataSequencialIndex, keyed by int. The indexSet flag chooses between them. Index already respects that flag, but Values always reads data.Values. So a series that was only filled sequentially probably reports no values at all. Clone copies both dictionaries but never copies indexSet, so the copy can read from the wrong store. Clone also builds the new object[] dictionary without an equality comparer. Array keys then compare by reference, and lookups by an equal but distinct array would probably miss. Map creates a fresh Series<R> that starts with the default flag, even though it walks this series' Index.

I'll make Values pick its store the same way Index does. Clone will copy indexSet and use ArrayEqualityComparer<object> for the data dictionary. Map will copy indexSet to its result. I still need to check that SetValue and the indexer route correctly once the flag is set beforehand, since Map feeds them single-element keys in the sequential case. Tests should cover three things: Values on a sequential series; a clone of both kinds that still looks up by a newly allocated equal key; and a mapped sequential series whose Values and Index match the source.